ChartLayoutInfo exposes its fields through single-letter accessors such as f(), a() and c(). Overloads like a(bool), a(PointF) and a(SizeF) make calls ambiguous to read. Chart title and legend layout code should read clearly about whether it is getting or setting location, size, anchor mode or indices.

ChartLayoutInfo holds a two-cell-anchor flag, first and second PositionMode, four short indices, a PointF location and a SizeF size. Its getters and setters have opaque names. Setters are all overloads of a, b, c and d, told apart only by parameter type, so a(short) and a(PointF) look the same at the call site. I'm renaming each pair to Get/Set plus the field name, for example GetLocation/SetLocation and GetSize/SetSize. Because each setter then has a distinct name, no call can silently bind to a different overload.

In this file, only the manual-layout x and y for the title change, and they now read GetLocation(). Callers in the other converter partials also need updating: the axis-title calls for IExcelChartReader5/6, chart title and legend position, ReadTitle, and the legend layout. Any remaining uses of the old names elsewhere still need a look. Behaviour should stay identical. A round-trip test on a chart with a manually placed title and legend should pin down that the layout x/y and size come out unchanged.